The index file code wraps the `Kernel32.EFileAccess.GenericWrite` and `GenericRead` arguments to `CreateFile` in casts to the type they already have. The same kind of redundant cast appears elsewhere in the defect file code. The casts add noise and compiler or analyzer hints. They should go, with behaviour left exactly the same.

In this file, the code that opens the index file, once writable with CREATE_ALWAYS and once readable with OPEN_EXISTING, passes `(Kernel32.EFileAccess)(Kernel32.EFileAccess.GenericWrite)` and the GenericRead equivalent. Both values are already of type `EFileAccess`, so each cast is an identity conversion. It changes nothing and only makes the reader wonder whether a conversion was intended. The simplest fix is to pass the enum member directly. I want to keep the share mode, creation disposition and attributes untouched so the file-opening semantics stay identical.

This is part of a broader sweep of redundant casts in related files. Examples are an `(IntPtr)` on a pointer that is probably already `nint`, `(nint)Ptr` in the memcpy calls, and `(ulong)` or `(int)` casts in entry-count comparisons. In those files I need to confirm that each operand's declared type really makes the cast an identity or a purely implicit widening, so that no comparison or arithmetic changes meaning. No new test is required. Existing tests that write and reread an index file should still pass unchanged.